Some methods in the advanced ring curve drawing code, and probably in other files, store a value in a local variable that is used only once, on the next line, as an `if` condition or a return value. This adds noise. The code should read more directly, and behaviour must not change.

In the ring curve code there are two such temporaries. `validPt` holds `m_Curve.Points.Count > 2` and is then tested once. `pointsToPaint` holds the four corner points (`leftTop`, `rightTop`, `rightButtom`, `leftButtom`) and is then returned at once. Neither name says anything the expression doesn't already say. I'll inline both: test the count comparison directly in the `if`, and return the array literal directly. The same cleanup applies in another file, to `selectedOver` in the rings loop and the `HeadRingInfoArgs` temporary. Other files probably have more of these, and I'll check them one by one.

This is a pure refactor. The comparison stays strictly greater than 2, and the corner order stays the same. Each expression was evaluated exactly once and read once, so there is no side-effect ordering to preserve. Existing tests, or a comparison of the painted corner points and the `closePoint` branch before and after the change, should show identical results.